On the device configuration page, the device tree currently sits inside the child page area, and clicking a device in it only remembers the selection silently. Nothing opens until the user presses one of the page buttons, so the tree looks unresponsive and takes up the space where the pages should appear. The tree should sit beside the child page area, and clicking a device should open that device's system page right away, as when the page is opened with a device. Navigating to the page without a device should keep the currently selected device.

Right now the load handler puts a UCDeviceTree into border.Child when that border is empty, so the tree fills the child page area. Its NodeClick handler only assigns _dev when the node's ModelTypes is Device, and nothing is shown until a button hands _dev to a child page. Opening the system page happens only in OnNavigatedTo. That method reads "device" from the navigation parameters, adds "IsWin", sets LocalRuntime.SelectDev, and then, inside a callback that receives the navigation context, sets _curViewName to "UCDPSystem", requests navigation of "regionDeviceParams" to /UCDPSystem with arg.Parameters, and starts _storyboardShowParamUI.

I want a tree click to do exactly what an incoming navigation does. So I'll move the body of OnNavigatedTo into a private OpenSystemPage method that takes a NavigationParameters, and have OnNavigatedTo pass navigationContext.Parameters to it. The tree handler will build a fresh NavigationParameters with the clicked Device under "device" and call the same method. This is better than copying the navigation code into the click handler, because the "IsWin" flag, the SelectDev update, the current view name and the animation stay in one place. The callback then gets the parameters object directly and passes it straight to RequestNavigate. Whatever helper runs that callback will need a look, to confirm it passes its argument through without assuming a NavigationContext.

There is an edge case in the current code. It writes pps["device"] as Device into _dev before the null check, so a navigation without a device actually clears _dev, even though the comment says the page keeps its state. I'll read the value into a local, return when it is null, and only then assign _dev. Non-device tree nodes should return early and do nothing. The tree must still be created only once. Because it moves out of border, the layout needs a host element beside the child region, called treeHost here, and the check for an existing tree moves to treeHost.Content. That markup still needs adding and checking.

A test should check several things. Clicking a device node sets _dev and LocalRuntime.SelectDev and navigates regionDeviceParams to /UCDPSystem with that device and IsWin set to "1". Clicking a non-device node changes nothing. Navigating to the page without a device leaves the previous _dev in place. Reloading the page does not create a second tree.